Analog and CAN bit descriptions with IDs of 32 or above do not set their own bits in `AnalogMask` and `CANMask`. They collide with lower bits or set the wrong ones. Each ID from 0 to 63 should map to its own bit so the 64-bit masks correctly show which channels are described.

Both `Sr_xml_AnalogDescriptionRead` and `Sr_xml_CANBitDescriptionRead` compute the bit as `(ulong)(1 << (byte)e.ID)`. The literal 1 is an `int`, so the shift runs in 32 bits. C# masks an int shift count to its low five bits, so ID 32 lands on bit 0, ID 33 on bit 1, and so on. ID 31 is worse: it produces a negative `int`, and widening that to `ulong` sign-extends, which probably sets bits 31 through 63 in one go. The comments even describe this limitation. The fix is to shift a 64-bit one, `1UL << (byte)e.ID`, so the shift count is masked to six bits and IDs 0 to 63 each get their own bit. Casting the result afterwards would not help, because the damage happens before the widening.

IDs of 64 or more would still wrap under the six-bit mask, so I make no claim about them. I update both comments to match. Code that reads these masks probably assumes the old behaviour and still needs a look. A test should check that ID 31 sets only bit 31, that ID 32 sets bit 32 and not bit 0, and that ID 63 sets bit 63, for both analog and CAN descriptions.